In the inventory transaction grid, choosing an item ends with its RATE replaced by its MRP. Any rate picked earlier in that same handling is thrown away. MRP should fill RATE only when no rate was set, so users keep the rate they chose.

Near the end of the row-filling logic, after the discount is set and IsRateManaullyEntered is declared, the code copies the MRP cell into RATE with no condition. The comment there admits this throws away every rate chosen earlier in the block. So whatever rate the earlier branches decided is lost, and the line always shows MRP. I only need MRP as a fallback. I'll guard the copy by reading RATE's FormattedValue through ZenbeVia.General.Val and assign MRP only when that comes to 0.

I could use the IsRateManaullyEntered flag instead, but it is set to false right before this point and seems to track a different thing. Checking the cell itself covers every earlier branch. One edge case: an empty or non-numeric RATE probably reads as 0 and so gets MRP, which I want. A rate that is really meant to be zero also gets replaced, and that seems acceptable. A test should cover both cases: a preset nonzero rate survives item selection, and an empty rate takes the MRP.